The enum that holds ternary raster operation codes (BlackNess, WhiteNess and the others passed to bit-block transfers) is named ColorUsage. That is misleading, because it has nothing to do with DIB color usage, and this record class already keeps a separate DibColorUsage field next to it. The enum should carry a name that says what it is, with no change in behaviour.

Right now this record reads the usage field as a DibColorUsage and the raster op field as a ColorUsage cast from the UInt32 it reads. It then checks rasterOp against ColorUsage.BlackNess and ColorUsage.WhiteNess to decide whether to fill the destination rectangle black or white. The enum's own doc comment calls it "the ternary raster operation of a bit block transfer", so the name is wrong, not the values. With ColorUsage and DibColorUsage side by side it is easy to mix them up. I am renaming the enum to RasterOperation rather than adding a second enum, because a parallel type would leave two names for the same codes.

The rename has to reach every place that uses it. In this file that means the field type, the cast on read and the two comparisons. The other record class in the same namespace casts with DataDynamics.GDI.ColorUsage and switches on the values 0x42, 0x00ff0062, 0x00f00021 and 0x005A0049, so it needs the same update. Before I finish, a project-wide search for ColorUsage should confirm that nothing else still refers to the old name. Only the name changes: the underlying uint and the member values stay the same, so rendering output should not change. Building the project is the real check. A regression test could confirm that a record with the blackness code still fills black and one with the whiteness code still fills white.